The yamen arena's cross-server event screen cannot be opened yet. The home screen's activity bar, and the game state meant to show that screen, have no loaded UI behind them. Players need a working entry into the cross-server yamen event so that mode can actually be played.

CommonObjects keeps one ObjectLoader per screen under uiRoot. Heroes, union and otherPlayer each load a prefab from a "UI/…" path, and GameStateManager registers its states against these loaders. The new YamenActivity state gets added with objs.yamenActivity, but CommonObjects has no such field. The activity screen therefore has no loader to hand to its state, and wiring it anywhere else would break the one-loader-per-screen pattern the rest of the UI uses.

My plan is to declare a public ObjectLoader<YamenActivityVC> field beside the others and build it in Awake from "UI/YamenActivityVC", following the same style. The loader presumably creates the screen lazily, so nothing loads until the state asks for it. The prefab path has to match a real prefab, which still needs checking. A test should move into the YamenActivity state from the home activity bar and check that the YamenActivityVC component is there and active.